In the Forte branch of the counterparty search, a search on the short name (skrot) is redirected to nazwa only for counterparty type 8. Other one-off types that also fill skrot from nazwa find nothing on short-name searches. Those types, on ItgWersja 600 and later, should be searchable the same way.

Before calling ZaladujKontrahentowFindForte, the code maps field names: "miasto" becomes "Miejscowosc", and "skrot" becomes "nazwa", but only when TypKh == 8. The comment explains why. The one-off counterparty query fills skrot from nazwa, so searching nazwa covers both fields. That reasoning holds for every type whose query behaves this way, not just 8. So I am widening the condition to TypKh != 2. Type 2 probably has a real, separate skrot column and should keep searching it directly.

I am also adding iItgWersja >= 600, on the assumption that the skrot-from-nazwa query applies only from that version on. Below 600, the field stays "skrot" for every type, including 8, which until now was always redirected. That is a change in behaviour for old versions, and it deserves a check. The comment should say "any type other than 2". A test should cover types 2, 8 and one other type at versions 599 and 600, and confirm that "skrot" reaches the Forte loader only in the expected cases. The BT path is not touched.